Parking completion currently depends on how often the GUI redraws, so on faster machines the progress bar empties sooner and on slow ones it takes longer. Holding a car in the spot should take the same real time everywhere. Also, after the last car is parked it gets renamed back to the active car instead of staying marked as parked. Both need fixing.

Right now the parking bar in Detection shrinks `rect1.width` by a scaled 0.4 on every OnGUI call. OnGUI runs for several event types per frame, not only repaint, so the drain rate depends on both frame rate and event traffic. I'll make the drain happen only when `Event.current.type` is Repaint, which gives one step per frame, and scale it by `Time.deltaTime` at a scaled 24 per second. That should empty the bar in roughly 4.8 seconds of holding. Moving the update into Update would also work, but then the timing would be split away from the drawing code that reads `rect1`. Filtering inside OnGUI keeps it all in one place. Other scripts are getting the same frame-rate fix for their per-frame rotations.

The completion branch has a related bug. It sets `cars[Counter].name` to "parked" and only guards the increment. So when Counter is already the last index, the same car is immediately renamed back to "Car". I'll put the rename inside the guard with the increment and log afterwards. A test should check that the last car keeps "parked", and that the drain time holds at different frame rates.